In the retry screen logic of GameMain, the local boolean that tracks whether the video-ad button is shown is named add_flg. That reads as "add" rather than "advertisement" and is misleading. Rename it so its purpose is clear, with no change in behaviour.

When the retry screen is set up, the method hides the heart and ad children of "Retry". It then sets a local flag when game_cnt is divisible by 3 and Advertisement.IsReady() returns true, showing the ad button in that case. Later the flag decides where "rank" goes: (-180, -110) when the ad button is visible, (0, -110) otherwise. The flag is called add_flg, which suggests "add something" when it really means "an ad is shown". Anyone reading the rank-positioning branch has to trace back to learn what it means.

The fix is a pure rename to ad_flg at its declaration, its assignment and its use in the if. It is a local variable, so nothing outside this method refers to it and no other file needs changing. The condition, the game_cnt increment, the showInter() call and both rank positions stay exactly as they are. No new test is needed. Existing behaviour should be unchanged: rank shifts left only on the rounds where the ad button appears.